Enemy projectiles and monsters name their death states in several different ways, such as FIRESTAT, FIREWAITSTAT, deadSta and this.DeadSTANo. This makes it hard to tell that they all mean the same dying state. The death-state values should be written one consistent way everywhere, so the flow is easy to follow and cannot quietly drift apart.

GuhinFire's update switch currently enters its death handling at FIRESTAT. That first frame stops the particles, applies the damage color and does fz++. FIREWAITSTAT is the fading state that follows. The anime-end path and the wall-hit path (the "斜めの壁" case) both jump straight to FIREWAITSTAT. The behaviour depends on FIREWAITSTAT being exactly one past FIRESTAT, but nothing in this class shows that. I'm rewriting the cases as DeadSTANo and DeadSTANo + 1, which makes the ordering visible.

Other classes already use DeadSTANo, some through this. and some through deadSta. I'll change them in the same pass, including FenrirMissile, FujinBullet, GriffinFire, the Heimdall classes, Kaily, Nidhogg and the groundBack overrides. Before I remove the old aliases I still need to confirm they really equal DeadSTANo and DeadSTANo + 1. If they don't, states that reach fz by number could break. A test should drive GuhinFire to death and hit a slanted wall, then check that fz steps DeadSTANo → DeadSTANo + 1 and the fade still runs.